The screen that sets up the player, boss and rockets builds zero and unit vectors by hand, writing new Vector3(0, 0, 0) and new Vector3(1f, 1f, 1f) in places where the framework already offers named vectors. The AI code that spawns enemy rockets does the same. This is noise: it hides which arguments are meaningful and invites typos in the literal components. I want these spots to use the standard named vectors, so that the setup code reads consistently, with no change to how anything is placed, rotated or drawn.

Right now the player's starting position is set with new Vector3(0, 0, 0). The same literal is passed as the position argument when the player is added to its group through AddEntityToGroup. When the player's rocket is registered with the graphics engine, new Vector3(1f, 1f, 1f) is passed in the argument slot that comes after the position. The scale line two lines below the player-position line already uses Vector3.One. The boss AddEntity call passes Vector3.Zero in the same slot where the rocket call passes a literal. So the file already mixes the two styles, and nothing justifies the hand-built form.

Vector3.Zero and Vector3.One give the same component values as those literals, so swapping them in changes no behaviour. I could pull out a local or a class constant for a "default rocket vector", but that adds a new name for something the framework already names well. I keep to the built-in statics. I also leave other literals alone, such as new Vector3(1, .5f, .5f) and the 0.1f model scale, because they are not identity values.

The enemy rocket spawns in the AI code pass new Vector3(1, 1, 1) to GraphicsEngine AddEntity the same way. I change them at the same time so the two places that spawn rockets match. The existing comments point out that rocket physics bodies come from the player's model. This pass does not touch any physics call, and that point probably deserves its own look. No new test is needed. The existing scene setup should keep placing the player at the origin and drawing rockets exactly as before.